On the Calls page, the sound test button misbehaves while the audio devices are still being opened. Opening can take a while. A second click during that time starts another test instead of cancelling. If the page is unloaded or stopped meanwhile, the open finishes anyway and the test starts playing on a page nobody is looking at. Clicking during the open, or leaving the page, should cancel the pending test cleanly, with no devices left open.

Today OnSoundTest only treats the test as running once `_soundTest` is set. That happens after the awaited device open completes off the UI thread. In the window before that, a click sees `_soundTest` as null and creates a second CallAudio. StopSoundTest, which probably also runs on unload, has nothing to stop in that window. So when the await returns, the first open installs its audio, starts the 20-second timer and keeps both devices open even though the user asked to stop.

I want a second field, `_soundOpening`, that holds the CallAudio whose open is in flight. The click check treats it like a running test and routes to StopSoundTest. StopSoundTest clears it. It cannot dispose the audio itself, because the open task is still using it. Instead the continuation after the await compares `_soundOpening` to its own audio. If they differ, the test was cancelled, so it disposes the audio off the UI thread, since closing devices may block, and returns. The failure path checks the same way. It always disposes, but it only writes the warning text if it is still the current open. That keeps a stale error off the page after a cancel. Comparing by identity handles a cancel followed by a new start. The old continuation sees a different instance and quietly discards itself.

Tests should cover these cases. A click during the open cancels it, and no timer starts. Unload during the open leaves no devices held. A failure after a cancel leaves the status text untouched. A normal open still behaves as it did.